The grammar importer and parser code carries dead locals and redundant expressions. Examples are notation symbols that are read but never used, a conditional that ends in `importer != null ? importer : null`, and casts that change nothing. Clean these up so the code reads clearly and compiler warnings go away, with no change in behaviour.

In this file the tokenizing routine copies `SpecialSequenceSymbol`, `CommentBlockOpeningSymbol` and `CommentBlockClosingSymbol` from the notation into locals it never reads. Only `quote` is used afterwards, so those three can go, and `notation` stays because `quote` is read from it. In the line and column lookup, the fallback `importer != null ? importer : null` always evaluates to `importer`. I'm collapsing it to `importer`. The null check that follows still returns 0 when neither the statement nor the token has an importer, which matches the comment above it.

The same tidy-up applies in the related files: a `Nullable<int>` constructor where implicit conversion works, doubled casts such as `(NonTerminalRule)(rule as NonTerminalRule)`, unused `name` and `terminalSymbol` locals, and a hand-written enumerator loop that `foreach` replaces. I'm assuming these property getters have no side effects, which I still need to confirm. Existing tests should pass unchanged, and a test should pin line and column as 0 when neither the statement nor the token has an importer.